The private helper that loads the embedded icons in the Resources class has an unclear name with a trailing triple underscore, as do other private helpers across the project. The name reads like a placeholder and does not fit C# naming conventions. Give it a plain, descriptive name so the code is easier to read and maintain. How the icons load must not change.

In the Resources class, the static properties AppIcon, AlarmIcon, StoppedIcon, PausedIcon and RunningIcon each take their value from LoadIcon___ with a file name. That helper opens a manifest resource stream under "MxApplication.Properties." plus the file name. It works, but the trailing underscores are unclear and the same pattern appears on helpers elsewhere: OnAssemblyResolve___, AddBrush___, SetDefaults___, ReadFiles___, WriteFiles___ and the window's style and event methods. I'll rename it to LoadIcon and update the five property initializers. Keeping the parameter, the return type and the resource name prefix exactly as they are leaves behaviour untouched.

The method is private, so every caller should sit in this class, and the compiler will flag any I miss. I don't see a reason to rework the loading itself, for example by merging the properties into a lookup table. This is a naming cleanup and should stay small. The other files get the same treatment, including the doc comment that names OnBlinkTimerTick. Nothing new needs testing, because no behaviour changes. A quick check that each icon still loads from its embedded resource is enough to confirm the rename broke nothing.